Several draw methods in the menu/UI code give their local position vectors names that say nothing about what they place. The title screen uses a single-letter name. The volume control and the media-player prompt both reuse a tooltip-style name. The objective screen's vector is named after a font. Anyone reading or adjusting layout has to trace each use to learn what the vector positions. The locals should be renamed so that each name says what it positions: the title image, the volume widget, the music-switch prompt, the list of poem titles. Behaviour and on-screen layout must stay exactly the same.

Each of these methods builds one Vector2 local and then moves it around by setting X and Y between draw calls. TitleScreen calls it `a`, sets Y to 105, and draws TitleTex with colour2. DrawVolumeControl calls it `Tipvec` and positions the "Music Vol " label, the two arrows, and then either the Volume number or a dash, depending on MediaPlayer.GameHasControl. MusicSwitch also calls it `Tipvec`, for the "Media Player already in use!" prompt and its Yes/No choices. ObjectiveScreen uses `font3obj` to step down the fourteen poem titles, 30 pixels apart from Y 30 to 420, each drawn in its own UnlockCol colour.

None of this is broken. The problem is the names. `a` says nothing. `Tipvec` suggests a tooltip, yet it appears in two unrelated methods that have nothing to do with tips. `font3obj` reads like a font object when it is really a screen position. When I come back to tweak layout numbers, I need to know at a glance which vector I am moving.

The plan is a plain local rename in each method, with a name that describes the thing being placed: `TitleVec`, `VolumeVec`, `PromptVec`, `PoemTitleVec`. These are method-scoped locals, so the names do not clash with each other or with anything else in the file. The capitalised style matches other names already in the file such as TitleTex and PoemNumber. One alternative is to hoist these into fields, or replace the mutate-and-redraw pattern with fixed per-element Vector2 values. I am not doing that. It would change structure and risk shifting positions, and the goal here is readability with zero behavioural change. Another option is a shared name across methods, but that would repeat the confusion `Tipvec` already causes.

I have to be careful that every use inside each method is renamed, including the initialisers and the branches. The Volume == 10 check moves X to 635, and otherwise it goes to 645. Both branches of the GameHasControl check draw with the same vector. A missed occurrence would fail to compile, so the compiler will catch any slip. The constructor arguments stay exactly as they are, and so do all the coordinate assignments. That includes the leftover initial values that are immediately overwritten, such as (140, 100) before Y becomes 105, and (50, 2) before both components are reset. I am leaving those redundant initialisers alone, so the rename stays purely cosmetic. The comment about colour2's alpha carrying over between calls stays as well, and so does the comment on PoemNumber indexing. They are still accurate.

Because the vectors are locals, nothing outside these methods refers to them, so no other file needs to change. Fields such as `menuvec` and `font1` keep their names. A quick search for `Tipvec` and `font3obj` in the rest of the file is still worth doing, in case other methods use the same local names and would benefit from the same treatment. Any I find there I can leave for a separate pass.

For verification, the meaningful check is that rendering is unchanged. The title image, the volume label with its arrows and centred digit (including the two-digit 10 case and the dash when the game lacks media-player control), the Yes/No prompt, and all fourteen poem titles at their 30-pixel steps should land at identical coordinates with identical colours. A successful build plus a visual comparison of those four screens is enough.